In the sale-side position update, the statements guarded by `if (chicangTotalSale.status <= responseInfo.status)` sit at the same indentation as the `if` itself. At a glance the whole sale update, including the memo lookup and copy into `GlobalValues.chicangTotalList`, looks as if it runs unconditionally, and the stale-status guard is easy to miss. The sibling handler has the same layout. The goal is for the code to show plainly which statements only run when the incoming status is not older. Nothing about how positions are updated should change.

Right now, when a response arrives, the sale branch only updates `chicangTotalSale` if its stored `status` is less than or equal to `responseInfo.status`. The comment above says that lower sequence numbers are ignored. Inside that block the code copies the rounded sale hold price, hold count, open price and hold margin onto `chicangTotalSale`. It then takes a lock on `GlobalValues.chicangTotalList`, finds the first entry whose `code` matches `responseInfo.contractNo`, and copies the same values onto that memo entry, except that the sale hold price is copied unrounded. The braces are correct. The body, though, starts in the same column as the `if`, so it reads like code that follows the guard instead of code inside it.

The cause is only layout, so the fix is only layout. I will indent the block body one level deeper, along with the nested `lock` and the `if (chicangTotalSaleMemo != null)` block. I could restructure instead, for example by inverting the condition into an early skip. But this sits inside a larger if/else, and the sibling file's comment notes that a buy-side add or delete decided earlier must still run. An early exit could change control flow. Re-indenting cannot.

The sibling handler uses `GlobalFunctions.ChinaRound` and matches the memo on both code and `buySale`. It has the same flattened body under the same guard, so I will re-indent it the same way to keep the two readable side by side. In this file, the comment on the lookup says the code-only match can return the object the buy branch found. That is a separate behavioural question, and I am not touching it here. It deserves its own look. Mixing it into a whitespace change would hide it in review.

Since no statement, condition or brace moves, there are no new edge cases. A response with an older status still leaves the sale row and its memo untouched. An equal or newer status still updates both. Existing tests should pass unchanged. If there is coverage for this handler, it should confirm that a lower `status` leaves `chicangTotalSale` and the memo fields as they were, and that an equal status applies the update. Viewing the change with whitespace ignored should show nothing.